The designer code for the labels in this control (labelWykonano, labelNr, labelWykonal, labelDataPomiarow, labelDataNexTest, labelIlosc, labelStartCell, labelKolorTla, labelObwody) sets AutoSize to true on each label explicitly. This probably only repeats the Krypton label's default. It adds noise and makes the file differ from what the designer writes when it saves, so every reopen risks churn. The wanted outcome is designer code that matches the designer's own output, consistent with the Harmonogram labels, while the labels keep sizing to their text, including translated text, exactly as they do now.

Each of the nine Krypton labels in this InitializeComponent sets AutoSize = true, then Name, Tag and Values.Text. I believe KryptonLabel already auto-sizes by default, which would make these assignments redundant. I still need to confirm that against the toolkit version in use. If the default is true, the designer leaves it out of the generated code. The explicit lines then drift from what a save produces, and each edit risks reshuffling this block. The Harmonogram detail labels (labelDate, labelFirma, labelObiekt, labelTitle, labelOpis, labelFile) carry the same lines, and I want both files tidied the same way.

I could flip every label to AutoSize = false with fixed sizes, or keep the lines and live with the noise. Fixed sizes are wrong here. The text comes from Program.interfaceLang at runtime, so label width depends on the language, and auto-sizing is the behaviour I want to keep. Keeping the redundant lines gains nothing. Deleting them puts the file back to what the designer writes and, if my reading of the default holds, changes nothing at runtime. I am not touching Name, Tag or the placeholder Values.Text. The Tag values look like the keys the localisation loader matches on, so they must stay as they are.

The risk is that I am wrong about the default. If AutoSize were false for these labels, removing the lines would leave each label at its designer Size and could cut off longer translations. So before relying on this I check the AutoSize property on the label class in use. I also check that none of these labels sits in a container whose layout expects AutoSize to have been set explicitly. The same cleanup ships with the grid changes in the Harmonogram and statystykiFaktury controls. Those move column visibility into a DataBindingComplete handler. They are separate from this file, but they go out together, so I can check both by eye in one pass.

There is no unit test that fits designer property defaults. The check is a manual one. Open this control in the designer and confirm it saves without adding AutoSize back. Run it under each supported interface language and confirm every label grows to its full translated text. If a test is wanted, it could build the control and assert that each named label reports AutoSize as true and that its width fits its text.